The shop scene tests that record which API requests a purchase, listing, order or rental sends are flaky. They capture only the log lines that arrive while the test's actions are running. If a request is logged a little later, after the last action returns, the recorded list comes up short and the equality assertion fails even though the game behaved correctly. The kiosk test has the same kind of race: it waits on one state change, then asserts another that may not have landed yet. These tests should wait for what they check, so they pass reliably.

The helper in ShopsTests that collects requests subscribes a callback to Application.logMessageReceived, runs the given action, and unsubscribes in a finally block. Each test then compares the returned list with the exact requests it expects. The inner actions often end with a RunUntil on some visible effect, such as a basket showing as exhibited or sold, or a cart being rented. Nothing, though, ties the moment that effect appears to the moment the request's log line is written. If the game updates its model or UI before the logging call for the request, or the final request is logged on a later frame, the action returns first and the callback is gone before the line arrives. The list then lacks its last entry.

The most direct fix is to make the helper wait for the requests themselves rather than for a proxy. I plan to give Requests a count parameter and, after the action, call RunUntil until at least that many matching requests have been collected, with a failure message naming the count and the path. The unsubscribe stays in the finally block, after the wait, so late lines are still caught. The town's polling keeps going meanwhile, but the helper already collects only requests under the given path, so the wait counts only the ones that matter. I use "at least" rather than "exactly" because the assertion that follows checks the exact list. An extra request still fails the test, and it fails there with a clear diff instead of as a timeout.

The alternative would be to keep the helper as it is and add a longer wait inside each action. That only moves the race somewhere else and repeats the problem in every test. Asking each caller for the number of requests it expects also documents intent. Harbor gets 2 (the two pattern purchases). Kiosk listing gets 2 (the post and the collect patch). Orders gets 3. The friend's kiosk purchase gets 1. Shopping carts get 2. The crystal charge gets 1. Each count has to match the length of the expected list in that test's assertion, so I check them against those lists.

The kiosk listing test has a second race of the same kind. It currently waits for baskets[1].Kiosk.IsExhibit and afterwards asserts that the user's bread (mst id 4) is down to 0. The exhibit flag and the item count are probably updated at different points in the response handling, so the flag can be true while the inventory is still stale. I switch the two: wait until the bread amount reaches 0, then assert IsExhibit once the requests have been collected. It still needs a look whether the flag could ever lag behind the inventory instead. If it could, both conditions belong in the wait. By the time the helper returns, the collect patch has also gone out, so the exhibit state should be settled.

One edge case is the crystal test, where the billing flow ends unpaid. It still sends one /api/game request, going by its expected list, so a count of 1 works. If a flow ever sends fewer requests than the count, the helper now fails with a descriptive timeout instead of a short list. That is an acceptable and clearer failure.

The tests should still pin down the exact requests and their order, the money and inventory effects, and the kiosk state. The change only removes the timing dependence, so none of the expected request strings or amounts change.